Merging multipoint geometries with GeometryMerge gives the wrong kind of result. Multipoint input is built as a polygon instead of staying a multipoint, which is meaningless for point data. Multipoint input should union into a multipoint, the same way single points already do.

GeometryMerge picks its topological operator from the geometryType it is given. esriGeometryPoint gets a MultipointClass, lines get a polyline, and everything else falls through to the polygon branch. The existing comment even says outright that multipoint input is built as a polygon. Unioning multipoints through a polygon operator is the wrong geometry family. At best it gives an empty or degenerate polygon, and it probably fails on some inputs. A multipoint bag belongs in the same MultipointClass path as points, because a union of multipoints is itself a multipoint.

The smallest fix is to widen the point condition to also accept esriGeometryMultipoint and to rewrite the comment to match. I don't want a separate branch, because the bag is already passed as IEnumGeometry and the multipoint construction should take multipoints just as it takes points. The line and polygon paths stay as they are. A test should merge a bag of multipoints and check that the result is a multipoint whose point count equals the distinct input points. It should also check that point input still behaves the same.